The power-settings refresh routine is hard to read and easy to get wrong. It holds the power-setting GUIDs in unmanaged buffers and local variables with numbered names like _sub2, _sub5 and _subguid8, with a gap in the numbering. Nothing tells a reader which setting each one is. To check that brightness, sleep, hibernate and display-off are read with the right subgroup and setting pair, you have to match raw GUID literals by hand. I want each buffer and GUID to carry a name that says what it stands for. Behaviour must stay exactly the same.

Right now refresh() allocates one unmanaged Guid-sized block per power setting. It marshals a hard-coded Guid into each block with StructureToPtr. It then passes pairs of those pointers to PowerReadACValueIndex and PowerReadDCValueIndex to fill ACInfo and DCInfo, and frees every block at the end. Only the first buffer, _subhiber, has a name that means anything. The rest are _sub2, _sub3, _sub4, _sub5, _sub7 and _sub8, with matching _subguid2 and so on, and there is no 6 anywhere. The only way to know what _sub5 is, is to follow it into the brightness read.

I can get the meaning of each one from how it is already used. _sub4 and _sub5 fill displayBrightness, so they are the video subgroup and the brightness setting. _sub2 and _sub3 are read under _subhiber into sleep and hiber, so they are the "sleep after" and "hibernate after" settings. _sub7 and _sub8 fill displayOff. The existing comment says _sub7 holds the same value as _sub4, so _sub7 is a second copy of the video subgroup and _sub8 is the display-off timeout. That gives me _sleepafter, _hiberafter, _subvideo, _brightness, _subvideo2 and _displayoff for the pointers. The Guid locals get the same names with a "guid" suffix, following the pattern _subhiber/_subhiberguid already sets.

The duplicate video subgroup tempts me to drop _sub7 and pass _sub4 to the display-off reads as well. I'm not doing that here. The goal is a rename with no change in behaviour, so every allocation, every marshal and every free stays as it is. Merging the buffers would change how many blocks are allocated and which pointer each call gets. That belongs in its own change, if it is wanted at all. So I keep the copy, call it _subvideo2, and point the comment at _subvideoguid so it still makes sense.

The same restraint applies to _subhiber. Given what is read under it, it is really the sleep subgroup. Still, the comment above the sleep and hibernate reads refers to it by name, and renaming it too would widen the edit for little gain. I leave it and its comment alone. I also leave the retVal handling, and the comment describing it, untouched. No call or argument order changes.

The risk in a rename like this is a mismatched edit. A StructureToPtr could write a GUID into the wrong block, or a read could get a pointer from another pair. A FreeHGlobal could be missed or repeated, which leaks or double-frees unmanaged memory. Since every variable is now named, I check that each name shows up exactly once in each of the four places: allocation, GUID declaration, marshal, and free. I also check that the GUID literals themselves are untouched. All of this is local to the method, so nothing else in the project should need changing. A quick search for the old names will confirm nothing outside refers to them.

For testing, the point to pin down is that ACInfo and DCInfo get the same brightness, sleep, hibernate and display-off values before and after the rename, for the active scheme. A check on a real machine that compares those fields against what the power settings report would catch a swapped pair. Beyond that, a clean build and a close reading of the pairs passed to each read are the main safeguards.